The new-account view model still calls into the old platform business layer for its defaults, its duplicate checks, account creation and rights synchronisation. The account-management screens are being moved off that layer, and this form is out of step with the others. It should pre-fill the database folder with the configured account save location instead of the platform default path. It should check for duplicate account numbers and names without passing a product identifier. Creation and rights synchronisation should go through the same business layer the restore and backup screens use, so account management behaves consistently.

Today the form's defaults come from GUtility.PlatBizExtend. GetDefaultDBPath fills AcctPath and GetAccSys fills AcctSys. The two duplicate checks call PlatBizExtend.ExistDB with a SQL filter and GUtility.KISProductID. Creation goes through PlatBizExtend.CreateNewAcct, and a successful creation is followed by AcctRightsSynch. Both of those take their result by ref. The related restore, backup and auto-backup view models are moving to GUtility.BizExtend in the same pass, so this file has to follow or it keeps depending on the old layer on its own.

In each case but the folder default, I switch the call to GUtility.BizExtend and match the new signatures. ExistDB takes only the filter string, so the product id argument goes away. CreateNewAcct and AcctRightsSynch return their message and flag through out parameters rather than ref. The folder default now comes from AcctGUtility.GetAcctSavePath("RSPath"), the same source the restore screen is switching to, so both screens suggest the same place. I could keep a thin adapter over PlatBizExtend, but the sibling view models call the new layer directly, and one pattern is easier to follow.

The filter strings stay as they are. Single quotes are still doubled in AcctNum and AcctName, the name check is still scoped to the current GUtility.PID, and the number check is still unscoped. The "AIS" prefix plus timestamp for the default number, and the success-only rights sync, don't change. With out parameters, smsg and isover are always assigned by the callee, so their earlier values no longer matter. smsg is already set on the early-return paths, and isover is not read after the call. I should still check whether the new CreateNewAcct sets smsg to something sensible on success, because any caller that shows it would display that text.

A test should pin a few things down. A duplicate number is rejected with "账套号重复。". A duplicate name within the same PID is rejected with "账套名称重复。". A name containing a quote is escaped correctly in the filter. A failed CreateNewAcct skips rights synchronisation. The default AcctPath should come from the RSPath save location.